Store item prices sometimes fail to show. When a store item UI wakes, the price display's logic component is not yet attached to its object, so the item keeps an empty price reference. Show and ShowCloudInfo later rely on it and break. Items should always reach their real price display whenever they use it, across every store item UI.

In Awake, the item copies its fields from the data component and calls GetComponent<StoreItemPriceInfo> on priceDisplay's object right away. That component is bound by a placeholder on the price object only when that object wakes, which happens after this Awake. So the lookup returns null, the field stays null, and the later gameObject accesses in Show and ShowCloudInfo fail. I could move the lookup to Start or into Show, but many places read priceDisplay. Instead I keep the price object's GameObject in Awake and turn priceDisplay into a read-only property that calls GetComponent each time it is read. I do not cache the result, because a cached early read would keep the same null. The property returns null if the stored object is missing or destroyed. An unassigned priceDisplay on the data component still throws in Awake.

The other store item UI and StoreInscriptionItem_UI copy the price display the same way, so they get the same treatment. A test should wake an item before its price object binds its logic, then check that priceDisplay is not null afterwards and that Show and ShowCloudInfo run cleanly.